The cell-handling code in the column collection is very hard to follow because the cell members it uses have meaningless short names. From a name alone you cannot tell which one is the cell's column index, its formula tokens, its font or border format, its clone routine, or its dependency update. That makes inserting, removing, copying and sorting columns risky to change or review. The cell members used here, and in the row and range code that shares them, should have descriptive names. Column behaviour must stay exactly as it is.

The column collection works directly on individual cells in several places. When inserting columns it adds count to each later cell's chwd. When removing, it subtracts shift from the same member. While copying, it clones a cell with bcwo(worksheet), shifts its chww token list by the column offset through FormulaParser.ShiftTokenRefs, and passes the old and new lists to bctk. After the two column sorts it sets each cell's chwd back to k. Row formatting is also pushed down into cells through bcrh and bcri whenever the row's becp or borderFormat differs from the workbook's first entry in bewt or bewu. The logic is sound, but to read any of it I have to keep a private table of what chwd, chww, bcrh, bcri, bcwo and bctk mean.

I can tell their meanings from how they are used. chwd is compared against firstColumn + j and reset to the loop column, so it is the cell's column index. chww is checked for Size > 0 and handed to ShiftTokenRefs, so it holds the formula tokens. bcwo takes the worksheet and returns a new cell for SetCell, so it is a clone. bctk is called with the old and the shifted token lists, which the row collection's own comment explains in words, so it updates formula dependencies. bcrh receives the row's font-related format and bcri receives borderFormat. The names I am choosing are Column, FormulaTokens, Clone, UpdateDependencies, fontFormat and Borders.

I am renaming the members where they are declared and updating every caller, rather than leaving the short names and adding comments or wrapper properties. Comments drift. Wrappers would leave two names for the same thing. A rename is checked by the compiler. Any call site I miss fails to build instead of quietly reading the wrong member.

Because the rename touches shared cell members, it cannot stay in this one file. The row collection uses the row-index counterpart chwe, the same token list, and the same dependency call. The styled-range height code reads the markup, wrap flag, text and font under equally unclear names. The workbook reads the cell's font and border formats when resolving style indexes. All of these need updating in the same step, and so does the cell type itself.

The behaviour I most need to preserve sits in the compound assignments. Column += count and Column -= shift only compile if Column has both a getter and a setter. If any of these becomes a property, I need to confirm the accessors do no more than the old field access did, such as triggering a recalc or validating a range. The same check applies to the assignment through Borders. I also need to look for any place that passes one of these members by ref or out, since that breaks if a field turns into a property. The argument order to ShiftTokenRefs, (0, offset) for columns, must not change.

Tests should fix the current behaviour rather than anything new. Inserting columns should move each later cell's column index by the inserted count, and removing should move it back. Copying a column that holds a formula should produce a shifted reference in the copy and updated dependents. After a column sort, every cell in the affected rows should report the column it now sits in. A row with a non-default font or border should pass that format down to its cells. Running these before and after the rename should give the same results.